Several local variable names across the game scripts are misleading or hard to read. In the HUD setup, an instantiated instance is called a "prefab". Elsewhere there is a misspelled field and a garbled flag name. Rename these so each name says what the value actually holds. Behaviour must stay exactly the same.

In the HUD code's else branch, I instantiate companyTargetItem into containerTargets and store the result in a local named itemPrefab. That value is a live instance, not a prefab, so the name misleads anyone reading it. I'm renaming it to targetItem, which matches the TargetItem component it is fetched for and the SetTargetText call made on it. The same kind of cleanup is happening elsewhere: directionStartVElocity becomes directionStartVelocity, isMusicOnbyPla9erPerf becomes isMusicOn, the temp and audioSource pair in SoundManager is renamed, and so on. I'm keeping this purely to names and not touching any logic.

The local is only used on the next line, so nothing else in this file needs updating. The change is purely lexical, so no new test is needed. What matters is that the project still compiles and that the HUD still shows the block count for the target and the level number as it did before.